The free-drawing parts editor (Form2) is hard to read because its fields and locals have names that no longer describe them. changeButton holds the pen mode (erase or dot), eraseCount counts edits of either kind, and eraseArea is the pen size for both tools. Inside the click and hover handlers, names like chX, cnY, imW, imChange, pt, cSize and myPen say nothing about their roles. I want these names to say what each value means, with drawing, preview, undo and pen-size behaviour kept exactly as it is, so the editor is easier to maintain.

Form2 keeps three private fields. changeButton is set to 1 by the erase button and 2 by the dot button. eraseCount goes up after each successful paint and down on undo. eraseArea is set to 1, 5 or 10 by the three size labels. All three names come from the erase tool, but the form has two tools, and every field serves both. On a click, changeColor is transparent in mode 1 and pixelLabel's back colour in mode 2. The clicked point becomes a bitmap pixel in chX and cnY. The image is copied into imW, the square or single pixel is painted, and imW becomes the new image in erasePictureBox, eUndoPictureBox and copyPictureBox. In the hover handler, pt, cSize and myPen describe a dotted preview square.

The fix is to rename, not to restructure. I'll call the fields penMode, editCount and penSize, since they describe the pen and the edit history whatever tool is active. The click locals become paintColor, pixelX, pixelY and edited. The hover locals become corner, squareSize and previewPen. imChange is a local that only feeds the Bitmap constructor, so I'll build edited straight from erasePictureBox.Image. That is the same call and gives the same result. I could also replace the numeric modes with an enum, or merge the mode-1 branch that just restates the default transparent colour. Either would touch behaviour-adjacent logic and widen review, so I'll leave both for separate work. The comments that name the old fields need updating too. The paint-square comment speaks of -eraseArea/2 to +eraseArea/2, so it becomes penSize.

Edge cases must come through unchanged. For sizes 5 and 10 the loops still run from -penSize/2 to +penSize/2, giving 5x5 and 11x11, and they skip pixels outside the bitmap. For size 1, SetPixel still throws past the edge. The empty catch still skips the editCount increment, and the unpainted copy is still assigned to the boxes. The first click stores no undo image because of the editCount >= 1 check. Undo still needs editCount >= 2 and still decrements it. The hover preview still returns early for sizes below 3, and it still disposes the previous preview only when it differs from copyPictureBox.Image.

Nothing outside the form should refer to these fields, since they are private. The public eraseBitmap keeps its name, so callers are unaffected. The designer file probably wires events to the handler method names, which stay as they are. It is still worth a quick build to confirm no generated code touches the renamed members. The other files are having the same kind of cleanup, such as Save's parameter becoming unsaved and clone becoming image or blank. So this fits one consistent naming pass.

Line by line, the arithmetic must not move. The quarter-pixel bias in Math.Floor(e.X / zoom + 0.25f) stays, and so does the corner formula (e.X - penSize * zoom / 2) / zoom + 0.25f. squareSize stays penSize * 4 / 4f + 0.25f. The 0.1f dotted orange pen stays. Only the identifiers change.

A test should pin the existing behaviour so the rename can be checked against it. At the designed 320x200 size a click at (10, 6) should paint pixel (2, 1). Size 5 should paint a 5x5 block and size 10 an 11x11 block, clipped at the border. A size-1 click outside the bitmap should leave editCount unchanged. Undo should do nothing after a single edit and restore the previous image after two. Erase mode should write transparent pixels, and dot mode the colour from pixelLabel.